In a single-player story battle, when the hero falls, the resurrection window offers a paid revive for diamonds. Paying should bring the same hero back to life in the current battle, close the window and charge the standard resurrection cost. The player should stay on the map rather than being sent elsewhere. Today that path is unreliable for single-player runs, so a paid revive may not return the hero to the fight.

`GameModeNGUI.SINGLE_PLAYER` is set to `GameMode.NormalStory`. The test helper `StartMap` also defaults to `NormalStory`, so tests mirror that value. The resurrection flow probably keys on `GameMode.SingleMission` as the single-player mode, which would make a NormalStory run miss the branch that revives the hero in place. I could add NormalStory to whatever checks the mode on revive. But the constant is documented as "one player through the story maps", so pointing it at `SingleMission` fixes every place that reads `SINGLE_PLAYER` at once. I still need to check which call sites compare against NormalStory directly.

`StartMap`'s default mode has to follow the constant, so tests start maps the way the level select now does. The existing test, where closing the window leads back to SelectLevel, should keep passing under the new mode.

The new test runs map 101 until the hero is dead, then clicks `btn_Resurrection`. It asserts four things: the same player object is no longer dead, `ResurrectionView` is inactive, diamonds drop by exactly `CsConst.BASE_RESURRECTION_COST`, and the loaded level is still scene_1. The starting diamond balance probably covers that cost, but I should confirm it.